In the Grasshopper joint component, the six translational and rotational stiffness values, along with their two unit converters, are held in variables named with the unclear word "ungo". Anyone reading or maintaining the input-collection code has to work out from context that these are spring stiffnesses in kN/m and kNm/rad. The names should state plainly that they are stiffnesses, and which converter is for translation and which for rotation. This is purely a readability fix. The component's inputs, its warnings and the values passed to the joint agent must stay exactly as they are.

The solve routine builds a nullable six-entry array that is filled from two vector inputs at indices 4 and 5. If an input is missing, its three slots are set to null. Otherwise the vector is converted to base units. While ind is below 3 it goes through the kN/m converter, otherwise through the kNm/rad converter. Later, any DOF that is not a hinge but holds a value other than 0.0 raises the "Stiffness without joint degree of freedom" warning, and that entry is then nulled. A null entry also compares unequal to 0.0, so it warns too. The finished array is the first argument to JointAgent. The only problem is the naming. "ungo" does not say what the array holds, and ungo_trans_conv and ungo_rot_conv do not say they convert stiffness units.

I'll rename the array to stiffness and the converters to trans_stiff_conv and rot_stiff_conv. These names follow the existing comment ("translational and rotational stiffness") and the wording of the warning text. All of these are locals inside one method, so the rename touches only the declarations and their uses in the fill loop, the hinge check and the JointAgent call. No other file refers to them. I'm keeping the ind-based choice of converter and the null-versus-0.0 comparison exactly as they are, because changing behaviour doesn't belong in a rename.

Every use has to be renamed consistently, or the compiler will catch the leftovers. No test pins the local names themselves. The existing behaviour is what should stay covered: stiffness vectors given in kN/m and kNm/rad reach JointAgent converted correctly, a missing vector gives three nulls, and a non-hinge DOF that carries stiffness raises the warning and is then nulled.